The cleanup code in NativeDataAccess frees each of its native text fields (DLL version, DF and DB versions, expire date, the auxiliary texts) through Module1.ajh. That name says nothing about what the call does. The native record structs have the same problem with ais and a family of overloads all called a. Anyone reading or changing this code has to look up what each call means. The wanted outcome is that every one of these calls names the operation it performs, with the behaviour unchanged.

Right now, for each text pointer in NativeDataAccess (pDllVersion, pAuxText1 through pAuxText4, pDFVersion, pDBVersion, pExpireDate, pAuxText6, pAuxText7), the cleanup assigns the pointer, checks it for null, calls Module1.ajh on it, then Module1.delete. In Module1, ajh is only a one-line forwarder to DestroyText. Likewise, ais forwards to AssignText, and three overloads named a forward to CopyProductRecord, CopySizeTable and CopyPriceTable. These wrappers add nothing except names that are hard to read. The three a overloads depend entirely on the parameter type to tell them apart, which makes a wrong call easy to miss.

I'd rather have callers use the descriptive targets directly and drop the forwarders than add comments or new aliases. Keeping both names would leave two ways to do the same thing. So NativeDataAccess calls DestroyText. NativeHandle.CopyFrom and Release call AssignText and DestroyText. The CopyFrom methods on the product, size and price records call their specific copy functions. The five forwarders in Module1 then go away. Its file comment should mention the native records, not Class1. I'm not touching the other a overload, the one wrapping SystemTimeToVariantTime, because it isn't part of this group. Before deleting the forwarders, I still need to search the project for any remaining callers of ajh, ais or the record-typed a overloads, because the build only breaks on the ones I miss.

Behaviour should stay identical. The null checks stay in place, the order of destroy-then-delete stays in place, and the comment about the indexes being deleted without a null check stays with them. A test should confirm that everything compiles with the forwarders gone, and that disposal still destroys and deletes each non-null text field exactly once and skips the null ones.